Two gaps in the desktop app need closing and pinning down with tests. First, the File menu in the header cannot be closed by clicking its header button again. It should open on the first click and close on the second, leaving the screen. Second, the font picker in the PDF print dialog has to work. Typing into its filter should list only the fonts whose names contain the text, and show none when nothing matches. Picking a listed font should make it the dialog's chosen font. Users rely on both when printing dive logs.

The existing desktop delete test drives the dive list through the File menu. It selects a range with a shift-click, cancels the delete question once, confirms it the second time, and checks the remaining dive in the last tree. The menu's own open and close behaviour is never exercised. The PDF test selects two dives, opens PrintPDF, ticks the save-report toggle, exports and checks the file names. It never touches the font picker, so a broken filter or a selection that doesn't reach the dialog would go unnoticed.

For the File menu, the delete test is the natural place to add a step because it already ends with the menu in play. I'll assert that the tree after the final confirm still contains FAB_Frame_Desktop_Overlay_FileMenu. That shows the menu is open at that moment, probably because the delete went through it. Then I'll click Main/HeaderMenu/FileButton/Button, wait a few frames, take one more tree, and assert the overlay is gone. Checking that it exists first matters: without it, the "gone" assertion could pass only because the menu was never open. The underlying fix is probably to make the header button toggle the overlay instead of always opening it. How the header currently tracks the open menu still needs a look before I change it.

For fonts, I'll extend the PDF test rather than write a new one, since it already reaches the PrintPDF dialog with dives selected. The steps are as follows. Click FontPicker/FontSelectButton, which should bring up a filter dialog. Type "Mono" into its FilterInputField and take a tree. Type "zzz" and take a tree. Type "Mono" again, click the first FontCell in the scroller, and take a tree. Finally continue with the existing toggle, export and folder steps, so the printing checks still run unchanged.

The font assertions read every "Name:" entry in each tree. The first tree must list at least one font, and every name in it must contain "Mono". The second must list none, which covers the empty-result case: the list has to clear, not keep stale cells. For the pick, I'll check that the run output holds "SelectedFont: " followed by the first font from the first list and a newline. The newline stops a longer name that merely begins with the same text from matching. This assumes the first FontCell clicked is the first font listed, which holds if the order is stable between the two "Mono" searches.

One edge case worries me. The "Name:" pattern could also match other named elements that happen to be in the tree while the filter dialog is up. If that happens, the "all contain Mono" check fails loudly, which is acceptable because it would show up straight away. The pattern also assumes the font names sit on lines of their own.

Beyond the tests, I need to wire up the header toggle and make sure the filter dialog re-filters on each typed value. The font chosen there also has to flow back into the template-select dialog's selected font. Whether "type" replaces or appends the field text affects the second "Mono" search, so I should confirm it replaces before relying on it.